The firmware manager's periodic upgrade check does nothing. When the host asks it to check a controller, it starts the timer, but the check itself is empty. So the host is never told that a newer controller firmware version is on disk. The check should read the controller's versions once and report the newest available version, unless the host has asked to ignore that version. The upgrade dialog should also release its resources once it closes.

Today PerformCheckForUpgrade runs when timerUpgradeCheck fires, but its body is empty. CheckForUpgrade therefore produces nothing. The pieces needed are already in this class: scannerNameCheckForUpgrade, sdhCheckForUpgrade and ignoreControllerUpgradeRequestsVersionNumber. I can build a ViewModelFirmwareUpgradeUpgrade in the non-polling mode (the false argument) for that scanner and sync domain, inside a using block so it is torn down straight away. I take the first record from ControllersAll with FirstOrDefault, which needs System.Linq. I call IsUpgradable on that record with the canonical maximum version only when three things hold: a record exists, MaximumUpgradableVersionNumberCanonical is not null, and MaximumUpgradableVersion differs from the ignored version. The record, not the manager, tells the host. That way the message goes through the path the record already uses instead of a new one.

Null checks matter because a controller with no versions on disk, or no record at all, must not throw from a timer tick. In ShowDialogUpgradeScannerFirmware the DisposeActionCaller closes the dialog but never disposes it, so I also call Dispose there. The upgrade view model should probably dispose its own timer when it stops, and that needs a look too. A test should start the host with "check <controller>" against the simulated controllers and assert that the host is told about the upgrade, and that it is not told when that version is ignored.